When a score feed update arrives with zero rows, the control fades the previously built grid back in, or fails if no grid was ever built. An empty feed should show no table at all, so users never see stale scores presented as current.

Right now the update path only builds a new grid when feed.Rows.Count is greater than zero. The existing comment already admits that with zero rows, the step dispatched afterwards re-shows whatever grid was built last. That step is CompositionTarget_Rendering. It unsubscribes itself so it runs once, calls grid.FadeIn(), and stops the loading indicator. So an empty feed fades stale data back in. On the very first empty update, grid is null and FadeIn throws, so the spinner is probably never stopped.

I'll clear this.grid before the row check, so an empty feed leaves no grid. Then I'll guard the FadeIn call against null, and the spinner is still turned off either way. I prefer this to skipping the dispatch for empty feeds, because the spinner shutdown lives in that step. I still need to check whether the old grid's visual is removed from its container elsewhere. A test should cover three cases: an empty first feed, an empty feed after a populated one, and that the loading indicator ends up not running in both.